In the object data manager, "Save Drawing Connection Data" does nothing once a spreadsheet file is already current. A user who exports to a workbook, edits a cell in the sheet grid, and clicks save again finds the file unchanged, so edits are silently lost. Saving a second time should write the current data back to that same file.

In ObjDataEdit, DatSav_Click checks SupExtStrings.IsValid(CurFil). When no file is current, it opens a SaveFileDialog filtered to .xlsx. When a file is current, that branch holds only a "Do Nothing" comment. So only the first save writes anything, and later saves are no-ops. The fix is to call CheckSaveData(CurFil) in that branch, so it probably runs through the same write path the dialog branch uses, with no second copy of the write logic. I am not adding a prompt on re-save. The path is already known, and asking again would defeat a quick save. I still need to check that CheckSaveData handles a file that exists and was written moments ago, without an overwrite prompt or a lock.

The test builds a host session with one DBText whose TextString is "old". It clicks DatNew, DatExp, then DatSav while answering the dialog with a path in the session folder. It picks sheet 0, sets the first grid row's TEXT to "new", and clicks DatSav again with no dialog answered. It then opens the workbook with ClosedXML and asserts that cell (2,2) on the DBText sheet reads "new". That proves the second save rewrote the file instead of leaving the first export.